When a Projectile instance is initialized more than once, for example when it is reused, its fuse compounds. Each launch multiplies the already-scaled fuse by the new charge, so lifetimes drift unpredictably. Every launch should instead scale the original fuse length by that launch's charge.

Right now Init does `timeToLive *= chargeAmount`. The comment above it already admits that the multiplication happens again every time Init runs on the same instance. If a projectile is launched twice with charge 0.5, the second fuse is a quarter of the configured one, and the drift builds up across reuses. The cause is that the scaled value overwrites the configured value, so nothing remembers the base.

I'll capture the fuse length the first time Init runs and store it in a private field. A separate bool tracks whether it has been captured, because a sentinel value such as zero could be a legitimate fuse. From then on I compute timeToLive as the stored base times chargeAmount. One alternative is to capture the base in Awake, but I'm not sure it would run before every relevant assignment. I'd also need to check whether any other code writes timeToLive between launches. Capturing lazily at the first Init keeps whatever value was set before that first launch. A later external change to timeToLive would be ignored, which is probably acceptable but worth noting.

A test should call Init repeatedly on one instance with varying charges. It should assert that each resulting timeToLive equals the original value times that call's charge.